On the mobile app's start page, the login flow starts again after the user completes login on the profile page. When the profile page closes, the start page appears again, and its Appearing handler kicks off a second login while the first is still running. Once a login has completed, the start page should stop starting new logins when it reappears.

Start is an async void handler subscribed to Appearing, so it runs on every appearance, not only the first. It hands off to the user profile page and waits for LoginCompleted. In OnLoginCompleted I already unsubscribe from userProfileViewModel.LoginCompleted before the first await, so a second LoginCompleted can't re-enter the flow. Closing the profile page, though, makes this page appear again, which fires Start again and begins another login while the tenant lookup and the following steps are still awaiting.

The simplest fix is to also unsubscribe Start from Appearing at the same point, alongside the LoginCompleted removal, before anything is awaited. A guard flag would work too, but removing the subscription matches the existing pattern and leaves no state to reset. The doc comment on Start should then say it runs on every Appearing until a login completes. Until then, reappearing without a completed login should still trigger Start. A test should pin down that after LoginCompleted fires and the page appears again, Start does not run a second time.